The plan report in the folder view fails when the chosen date has a day above 12, such as the 20th. In a month-first culture, that date cannot be read back, so the report breaks instead of showing planned items. The report should work for any day in any culture, listing planned objects with their weights and showing no error messages.

In the plan report code, tempNow is built by formatting dateTimePicker.Value as "dd-MM-yyyy HH':'mm':'ss" and passing that text to DateTime.Parse. The comment assumes the reparse always comes back in day-month order. But Parse uses the current culture. In a month-first culture, a day up to 12 is silently read as the month, and a day like 20 does not parse at all. The stated goal is only to drop sub-second time. So I will format with the plain ToString() and parse in the same culture, which round-trips the date. I expect fillReport already does it this way, which I will confirm. I could instead truncate the ticks directly, but keeping the same form as fillReport means both reports stay consistent.

The test needs a date that breaks the old code, so it uses 20 January 2026 at noon. It adds planned Sofa objects of weight 30 on the 19th and the 22nd. Then it opens the folder view, clicks planToolStripMenuItem, sets the picker to the 20th, and expects the Sofa row's Report5Plan cell to read 30. It also expects ProgramDriver.Messages to be empty, which probably means no error dialog was shown.